The battle test helpers do not yet support the new battle, network and spell-card tests. Starting a battle overwrites a few BattleData fields by hand, so anything an earlier test changed in the shared asset leaks into the next one. Chapter setup always runs on into the battle, with no way to stop at the Matching screen. Battle time follows a real-time clock, and there is no quick way to move past long waits. Tests should start from clean data, be able to stop at Matching, and jump battle time forward.

Right now Battle fetches BattleDataAsset.Get() and patches gameMode, controllerType and AIDifficulty before handing it to setup. That only resets those three members. Anything else a test touched, such as the member indices the spell-card tests set, carries into later runs. Adding more fields to the reset list would be fragile. Instead I destroy the shared asset with DestroyImmediate so the next Get() builds a fresh one with its preset members. I still need to check that Get() really recreates the asset after it is destroyed, and that its defaults match the old hand-set values (SingleTest, Player1, difficulty 5). If they don't, tests that relied on them would change behaviour. BattleTests also destroys the asset on Dispose, so the next user starts clean.

Chapter gets a battle flag that defaults to true. With battle set to false it returns null once Matching shows Decide. The two waits merge into one Talk condition: the scene is Matching and Decide is present. This keeps skipping talk until the button actually appears. Skip moves battle time forward through BattleTime.Sync, the way a network time sync would, then steps one frame. This replaces long real-time waits. Tests should pin these things down:
- a fresh BattleData comes out of Battle even after a test has mutated the asset;
- Chapter(n, false) leaves the game on Matching with Decide present;
- Skip advances BattleTime.time by about the requested amount.